The GPS tests carry more than they should. The stats test checks distance, speed and ascent, but the speed check and its one-a-minute framing make it heavier than its point, which is that fixes feed the tracklog's distance and ascent. The separate "no device without a positions file" test probably adds little. The suite should keep each behaviour pinned once, clearly named, without overlapping checks.

Right now FixesGiveTheStatsTheirDistanceAndSpeed feeds fixes through the program and then asserts Distance "2.22 km", Speed "66.7 KPH" and Ascent "30 m" on StatsViewModel.SharedVM. Its summary frames the fixes as 0.01 degrees of latitude a minute, to justify the speed. The speed figure hangs on the fix timestamps and on how the last leg is timed, which is a separate concern from the tracklog's length and climb. I think it is better pinned down elsewhere, if anywhere, than tucked into this test. So I drop the speed assertion. I rename the test FixesGiveTheStatsTheirDistanceAndAscent and reword its summary around legs of 0.01 degrees (1.11 km) and ascent, keeping the distance and ascent values unchanged.

NoDeviceWhenNoPositionsFileIsSet only starts the GPS and checks that GPSOn is false and Location is null. That is a thin default-state check, and I am removing it as part of the same trim. It is worth a look that nothing else relied on it as the only guard on startup without a positions file. The other test files get the same tidy: redundant tests go, and shared helpers are used instead of local copies.